Several Android UI test classes each carry their own copy of the steps for buying the yearly subscription, and the copies have drifted: some check the confirmation and the return to the select page, others do not. I want every owner scenario to subscribe the same way, with the same checks.

Here the private Subscribe calls StartToSelectPage and makes the yearly product available to the test billing implementation. It then taps through UpgradeButtonSmall.png, imgSubscribe and "yes", and asserts "Thank you for your purchase." and then Preferences.png after "ok". AdsAndLookTests has its own private copy that runs the same taps without any assertions. OwnerHasManyListsAndIsAskedWhichOneToAddTo inlines the whole sequence into one Do call. I'll move the checked version into the shared base class as a protected method, next to StartToSelectPage and OpenBook. I'm not making a static utility, because it needs Do and the page state from the base.

Then I delete the private copies and switch the inline test to call Subscribe before its own slide and navigation taps. Once the copy here is gone, the Plugin.InAppBilling using here looks unused, but I still need to check that before dropping it. I also need to confirm that the ads tests tolerate the stricter assertions. The existing tests are the check: each owner flow should now fail loudly if the purchase confirmation or the return to the select page goes missing.